The zone screen builds its text with calls to the Boo runtime helper `RuntimeServices.op_Addition`. This covers the "Zone completed" reward line, the "progress: N%" labels and the number formatting that swaps zeros for "o" and adds a thousands dot. The main scene's number formatter does the same. These calls make the code hard to read and tie plain string building to that runtime library. I want ordinary C# string concatenation there, with exactly the same text displayed as today.

Several places in scene_zones still build strings by nesting `RuntimeServices.op_Addition` calls. One is the coin reward message ("Get " + count + " coins."). Two are the progress labels shown when `PROGRESS_ZONE` is below 100. The last is the number formatter, which replaces "0" with "o", prefixes "o" to single characters other than "o", and puts a "." before the last three characters when the string is longer than 3. The scene_main formatter has the same nested pattern. All operands here are already strings: literals, results of `IntToString`, `StrTemp`, or `Substring` pieces. So I expect `op_Addition` on two strings to give the same result as C#'s `+`. I still need to check how the helper treats nulls before I'm sure. The simplest faithful fix is to swap each call for `+`. String.Format or interpolation would change more and gain nothing. This is not the moment to restructure the formatting logic.

I'll leave everything around these lines as it is. One example is the second progress label, which tests `PROGRESS_ZONE[indexTemp]` but prints `PROGRESS_ZONE[ind]`. Any behaviour change there belongs in separate work. Once no call sites remain, the `Boo.Lang.Runtime` using or reference may be removable, but that needs a check across the project. A test should pin down the formatter's outputs for single digits, for "0", for three characters, and for more than three characters. It should also pin down the exact progress and coin strings.